In the activity that sets the bottom menu and submenu button titles, the code casts `FindViewById<Button>` results to `TextView` before setting `Text`. The cast is redundant because `Button` already exposes `Text`. It adds noise and likely compiler or IDE warnings. The title-setting code should read plainly, with no change to what the buttons show.

In three places, after menu selection and after a submenu item click, the code does `((TextView)this.FindViewById<Button>(...)).Text = ...` for `btnBottomSubMenu1` and `btnBottomMenu1`. The generic `FindViewById<Button>` already returns a `Button`, and `Button` derives from `TextView`, so `Text` can be set on it directly. The upcast does nothing at runtime. It only clutters the line and probably triggers a redundant-cast warning. I'll drop the cast and assign `Text` on the returned `Button` directly. The values stay the same: "All", `selectedItem.Name`, and the part of `sTag` before '~'.

I'm not switching to `FindViewById<TextView>`, because `Button` states what the layout holds and keeps the typed lookup. The one behavioural point worth checking is null handling. If either id were missing, both the old and new forms would throw `NullReferenceException` at the same spot, so nothing changes there. Nothing else in the file needs to change. A test, or a manual check, should confirm that both buttons still show the same titles after selecting a menu and after tapping a submenu row.